The OPS module's OpsDevice class no longer builds cleanly against the current platform assemblies. The note-table and note-field attributes it uses have moved out of the Studio.DocCore namespace and into Galmeria.Reflection. The bare `Images` reference in the database-link button is now ambiguous or wrong. Some of its using directives point at namespaces it does not need. The goal is for OpsDevice to compile and behave exactly as before: same note table and field captions, same "Привязка к БД" button icon. This is part of bringing the whole OPS module up to date.

Right now OpsDevice marks the class with Studio.DocCore.NoteTable ("Оборудование ОПС") and MountingHeightStr with Studio.DocCore.NoteField ("Высота установки (мм) [Выноска]"). The DbId property's PropPageButton takes its icon from an unqualified Images.DbIdLink. The file also imports Galmeria.Electrica.Utils and Galmeria.ObjectKit.Common, and nothing in it needs either one.

The note attributes now live in Galmeria.Reflection, and sibling classes such as OpsNotifier and OpsAnnunciator are switching to that namespace too. I'll write them fully qualified as Galmeria.Reflection.NoteTable and Galmeria.Reflection.NoteField. The file already uses the Reflection.Property form, but the full qualification matches the other OPS files and avoids any clash with the Studio namespace.

For Images, both Galmeria.CAE.Images and Galmeria.Acad.Images are used elsewhere in the module, so the bare name is probably ambiguous. I'll pin this one to Galmeria.CAE.Images.DbIdLink. I still need to confirm that DbIdLink exists in that enum; the controller already uses Galmeria.CAE.Images for its button. Adding a using alias is another option, but these are single uses, so qualifying each one in place is simpler.

Once I drop the two unused using directives, I'll rebuild to make sure nothing else in the file depended on them, including extension methods that might have come from Electrica.Utils. The attribute Text values and the icon should stay exactly the same, so any test only needs to check that reflection still finds the NoteTable on OpsDevice and the NoteField on MountingHeightStr with their original captions.